Calls into ModuleConnect pick which database to hit by passing bare integers: 0 for the desktop cache, 1 for the mobile cache and 3 for the local database. A reader can't tell from a call like ReadSQLCEDataTable(sql, 3) which store is being queried. It is also easy to pass the wrong number and send a lookup or update to the wrong database without noticing. Every call site that chooses a database should say so by name. This applies to reads, updates and patient inserts alike, and what each call does must stay the same.

Today this module resolves lookups in two ways. Nationality and indigenous-tribe codes go through ModuleConnect.ReadSQLCEDataTable with 0. Form instance, form values and the CNS/CNES control-code query use 3. Other files do the same with executeSQLiteResult and UpdateSQLCE, and sometimes pass 1. A few call sites carry //MOBILE or //LOCAL comments, which is the only place the meaning is written down. That shows the numbers aren't self-explanatory.

My plan is to give each selector a named constant on ModuleConnect: CACHE_DESKTOP for 0, CACHE_MOBILE for 1 and LOCAL_DATABASE for 3. Then I replace the literals everywhere. I'm keeping plain int constants rather than introducing an enum. The existing signatures already take an integer, and insertUpdatePaciente takes the same selector too. An enum would force signature changes through every method that forwards the value, and probably through code that compares it internally. Constants change nothing about behaviour. If the selector later needs stronger typing, an enum can come after.

The main risk is mapping a literal to the wrong name. Each constant's value has to match exactly what ModuleConnect currently does with that number. That is probably a switch or if-chain choosing a connection string, and I still need to read it to confirm 0, 1 and 3 are the only values in use and what each one opens. If some value like 2 exists, it should get a name as well, not stay a stray literal. Existing comments such as //MOBILE next to executeSQLiteResult help confirm the mapping. The insertUpdatePaciente call that passes 0 also needs the desktop constant, since it clearly forwards the same selector. Besides this file, the sync, export and device-setup code all need the same substitution, so I'll search the project for every ReadSQLCEDataTable, executeSQLiteResult, UpdateSQLCE and insertUpdatePaciente call.

For tests, I'd pin CACHE_DESKTOP to 0, CACHE_MOBILE to 1 and LOCAL_DATABASE to 3. That guards against someone renumbering one constant and silently redirecting queries. A light check that a lookup such as the nationality code resolves against the desktop cache, as before, would confirm no call site moved to a different database.